Players need a free respin in a run. It should let them drop a judged spin's points and spin the board again in the same turn. Once the turn passes to the player again, that respin state must not linger. A stale flag would make later normal spins be treated as respins.

The start of the user turn today calls dungeon.CheckBuff on the current dungeon. It then zeroes the AttackFactor of the user's first creature and resets the monster card slot. The new respin button on GameItemView sets DungeonManager.IsRespin to true before sending the player back to kSpin. Nothing clears that flag, so after the first respin every later spin of the run would still read as a respin. I clear IsRespin to false at turn start, right after the buff countdown. A respin stays inside one turn, so this is the natural point where one ends. Resetting it in the respin path itself would be too early, because the spin and judgement that follow still need to see the flag.

The free-respin counters, UseableFreeRespin and NumberOfFreeRespinUsed, are reset to 0 per run in DungeonManager. I also need to check whether IsRespin gets a per-run reset there. A test should use a respin, let the enemy act, and assert that IsRespin is false when the next user turn begins.